Saving metadata edits on an alarm point goes wrong when two edited items share a key. Today the alarm point's metadata dictionary is cleared and then partly refilled before the failure, and the old contents are only restored afterwards. When the edited list cannot be applied, the alarm point's existing metadata should stay exactly as it was, and the error should still reach the caller.

Right now UpdateSource snapshots AlarmPoint.MetadataDictionary with ToList, clears the dictionary, and adds each MetadataItemViewModel's item by its key. If Add throws on a duplicate key, the catch block clears the dictionary again, re-adds the snapshot and rethrows. That works, but the live dictionary is emptied and half-filled before it gets put back, so anything watching it or sharing it sees the churn. The rollback also runs Add and could fail in turn. Besides, ToList is the only reason for the System.Linq import.

I'd rather validate before mutating. I'll build a local Dictionary<string, MetadataItem> from Metadata first. A duplicate key makes Add throw there, before the alarm point's dictionary is touched, and the exception goes to the caller as it does now. Only when the whole list is accepted do I clear AlarmPoint.MetadataDictionary and copy the entries in. The try/catch, the snapshot and the Linq using can all go, and I'll reword the doc comment to match. The early return at the top of the method is unaffected. A null key would probably also throw on the local Add, so it too leaves the source alone. A test should load an alarm point with some metadata, give the view model two items with the same key, call UpdateSource, and check that it throws and that the original dictionary contents and count are unchanged. A second test should check that a valid edited list fully replaces the old contents.